The lender reverse-search panel no longer builds because it refers to deal-view members by their old names, Commercial and Residential. The deal-view and profile-type enumerations in FenriLio.Enums now name their members with an "e" prefix. The panel, together with the investor and lender profile panels, needs to compile against those names again. Behaviour must not change: switching views should still swap the profile class, show or hide the same group boxes, and filter property classifications in the same way.

Today this control branches on eABookProfileDealViewTypes.Commercial and .Residential in three places. The first is SetupDealTypeView, which swaps Profile for a commercial or residential search profile and hides gbConforming and gbNonConforming in the commercial case. The second is the classification query, which uses "<>" or "=" against 1 through an IIf on the commercial value. The third is the Select Case that creates a fresh profile, where every view other than commercial, including an unset one, gets a residential profile. All of these break once the enum members carry the "e" prefix. The sibling panels probably fail the same way: the investor and lender profile controls and the investor reverse-search control. The two profile controls also pass eABookProfileTypes members to ConvertProfile, BuyerInvestor and Lender, which move to the prefixed names eInvestor and eLender.

I could add unprefixed aliases to the enum so that callers compile untouched. That would leave two names for each value, though, and the rest of the enum's users probably already follow the prefixed style. So I am updating each reference in place, a pure rename with no change to control flow. The Case Else fallback and the IIf default stay exactly as they are.

One thing needs care. The SQL here embeds CInt(DealTypeViewUC), and the investor version embeds DealTypeViewUC directly, to match ABookProfileDealViewTypeUC_FK. The enum's numeric values must therefore be unchanged by the rename, and I still need to check that in the enum itself. A test should pin three things. Selecting the commercial view yields clsAddressBookSearchProfileLenderCommercial with the conforming groups hidden. The residential view yields the residential class. The classification query uses "<>1" only for commercial and "=1" otherwise. Ideally it would also assert that the enum's integer values are the same before and after the rename.